The distance-to-map-units conversion in TileLayer uses a bare numeric degrees-to-radians factor and casts a value that is already a float back to float. Readers cannot tell what the number means. The conversion should read clearly and keep producing the same result.

The method computes metersPerPixel as 156.54303 times the cosine of the latitude, divided by 2 to the power of zoom. It turns the latitude into radians by multiplying by 0.017453292, a literal that is only recognisable to someone who already knows it. The return statement then divides distance by metersPerPixel through a (float) cast. Since metersPerPixel is declared as a float, that cast does nothing and only hints at a type question that doesn't exist. I'll replace the literal with Mathf.Deg2Rad and drop the cast.

Mathf.Deg2Rad is float-valued, so the result should match to within float rounding. The comment that gives about 0.0191 at latitude 60 and zoom 12 should still hold. A test should assert that value with a tolerance, and also the cos-equals-zero case at latitude 90, where the division probably yields infinity both before and after the edit. A truck state class elsewhere gets the same cleanup, with its pi literal swapped for Mathf.PI.